Lists read from saved XML have two problems. When a list element is missing, the empty list comes back without a creator or revision device. Saved lists also do not record their item name correctly, so reading one back without naming the items does not find the right elements. Both should round-trip cleanly.

When the list node is absent, the reader builds the result with new TrackableList<T>(parent, parent.CrtDate). That gives a date but no device, unlike items that are created normally. I want the empty list to look as if this machine created it at the parent's creation date. So I get the hardware id from ServiceLocator.Resolve<IHardware>(), build the list from an empty collection, and call SetCreator and SetRevision with that id and parent.CrtDate. I pass false to SetRevision. That probably stops the revision from propagating, so a parent is not marked as changed just because it was read.

The writer calls AppendAttributeString("ItemName", name). The nearby AppendString(converter(item), name) takes the value first and the name second, so this call is reversed. It likely writes an attribute named after the item with the literal "ItemName" as its value. Swapping the two arguments fixes that.

Tests should pin down three things. A write/read round trip with no item name given must recover the items. A missing list node must yield an empty list whose creator and revision carry the hardware id and the parent's CrtDate. Reading must leave the parent's revision untouched.